The factory methods that build our trigger definitions hold the object in a local variable called storedProcedure. Each one creates a DBStoredObject with type DBStoredObjectTypes.TR, so the name is wrong: these are triggers, not stored procedures. Anyone reading or changing the trigger generators is misled about what is being built. I want the local renamed to a neutral name that fits a trigger, used the same way across every trigger factory. The generated SQL and its behaviour must stay exactly as they are.

CreateStoredObject for AutoTrigger_RPG_RozliczenieProdukcjiGrupy_Insert builds a DBStoredObject, sets _Name and sets _Typ to DBStoredObjectTypes.TR. It then assembles _Text in pieces: the INSTEAD OF INSERT header, the validation and ID loop, the call to spTZM_ZapiszZmiane, and the closing END. The whole time the object lives in a local called storedProcedure. That name probably stuck from a template for real procedures. It does no harm at runtime, but it tells the reader the wrong kind of object, and the sibling factories for STP, SSX, SKO, RZS, RSE and RXT carry the same name.

I will use dbObj. It matches the DBStoredObject type and stays correct whatever _Typ is set to, so the name never needs to change with the object kind. A name like trigger would also work. It would be wrong, though, if a factory of this pattern is ever reused for a view or procedure. I am leaving the mixed use of += and _Text = _Text + alone. Tidying that is a separate change, and I want the SQL text to come out byte-for-byte the same.

The rename is purely local. Every assignment and the return statement have to be updated together, or the file will not compile. The SQL literals are not touched at all. The other trigger factories get the same rename so the pattern is uniform, and any not yet converted still need a look. To test it, build each factory's output before and after the rename and check that _Name, _Typ and _Text are identical.